Every screen builder in the Prefabs class opens with the same four steps: make the root object with the screen's name, add a UIPanel, add the screen script, and wire up its fade tweens. The main menu, chapters, levels, puzzle, challenge, purchase and new-rank screens each repeat this. Any change to how a screen root is assembled then has to be copied into seven places, and one easily gets missed. I want that root setup written once and shared by every screen, so that all screens stay built the same way, with no change to what the builders produce.

Today each screen builder in Prefabs (MainMenuScreen, ChapterScreen, LevelScreen, PuzzleScreen, ChallengeScreen, PurchaseScreen, NewRankScreen) starts the same way. It calls Go with the screen's name to make a root GameObject, adds a UIPanel, adds its own GameScreen subclass, and calls ScreenTweens(root, screen). After that it hangs children off root and fills the script's fields. Only the name and the component type differ between the seven copies.

The need is keeping these in step. If a screen root ever needs another component, or a different order, each copy has to be edited, and one that is missed leaves a screen built differently from the rest. Nothing catches that. The risk comes from the repetition itself.

My plan is a private generic helper, NewScreen<T>(string name) where T : GameScreen. It does the four steps in the same order and returns the typed script. Each builder then reads its root back through screen.gameObject, and everything after that stays exactly as it is. I want the helper to return T and not the GameObject because the builders mostly work with the typed script: they assign m_LogoContainer, m_ChapterContainer, m_RankNumber and the like. Getting the GameObject from a component is trivial, but going the other way would need a GetComponent call. The GameScreen constraint also matches what ScreenTweens accepts, probably a GameScreen parameter; I'll confirm its signature so passing a T compiles without a cast.

Another option is to make ScreenTweens do the whole root setup itself. That would blur its job, and it would still need the component type passed in somehow. A plain helper that does the setup and hands back the script is the smallest step and keeps ScreenTweens unchanged.

Two points need care. The order has to stay the same: UIPanel, then the script, then the tweens. The script or the tweens might expect a panel already on the object, so I keep UIPanel first. Also, MainMenu's local variable is named menu, not screen, so that builder reads root from menu.gameObject. Go(name) with one argument makes an unparented root, as before. The builders still return root as a GameObject, so their callers don't change.

For testing, this refactor should change nothing about the output, so the existing tests that navigate the screens remain the real check. They tap BackButton and PlayButton, find MagicLockPuzzle, and read the challenge and level screens, and they should pass without any edits. The test helpers are being consolidated around the same time: the repeated "Puzzle is solvable in N moves" assertion is moving into a shared Play helper that returns the move count. That is separate from this file. What a test should confirm here is that every screen prefab still has a UIPanel and its screen component on the root, and that the fade tweens are assigned just as before.